The level-world tests build their scenes with a different set of stage helpers from the play and menu tests. They use their own level setup, their own count of live objects, a separate way to fill script fields, a box helper that always needs an explicit body flag, and an effect helper that always needs a count. Two of them check HUD numbers by reading digit sprite names. I want these tests to use the same shared helpers as the other suites, with the same assertions, so there is one way to build a level and read its state.

Today every test in this class starts with `Stage.LevelStart()`. Some pass extra arguments: `LevelStart(3)` in Job15, and `LevelStart(0, 3, 4, 5, 6, 7, 8)` in the pickup test. The play tests now call `Stage.Level(n, bool, ...)` instead. There the second argument is true and start points are passed, and there is no separate `Stage.Reset()`. My reading is that `Level` does the reset itself, and the flag decides whether the player and waves are brought in. These world tests place their own targets and enemies by hand, so `Stage.Level(1, false)` is the matching call. I still need to confirm that `Level` sets up the HUD digits that `LevelStart`'s extra numbers probably selected, because the pickup test checks panels 0 and 3 through 8.

Counting live objects also goes through a helper of its own here, `Stage.Count(tag, name)`. The shared helper is `Stage.All(tag, name)`. It returns the objects found by `GameObject.FindGameObjectsWithTag`, filtered by name when a name is given. Where a test expects exactly one object, `Assert.Single` on that array says it directly and fails with the actual contents. Where it expects a number or a range, I use `.Length`. This covers the Job12 loop, Job13's waiting on fired shells, the item and mine-effect checks, the trail count in Job15, and the final drop check.

The other helpers change shape in small ways. `Stage.Fx` now defaults to a count of 1 and tags each prefab "Fx", so `Fx("Item", 1)` becomes `Fx("Item")`. Its prefabs are named name plus an index. That is why the menu test now looks up `LockedNotice0(Clone)`, and why names like `EnemyBulletEx0(Clone)` and `Item0(Clone)` still hold. `Stage.Box` gives its body argument a default of false, so the trailing `false` goes away for the mine, spike, brick and crate. `Stage.Wire` on `CBoss0`'s "RayRole" becomes `Stage.Set`. `Set` writes any named field the script has and skips names it lacks. It also turns an effect array into a single element when the field is a plain `Transform`. Assigning a `Transform[]` to "RayRole" should pass through unchanged, but I should check the field's type.

The HUD checks in Job15 and in the pickup test find `Num3_0` and its neighbours and compare their sprite names to "Num_1", "Num_4", "Num_9" or "Num_2". That ties the tests to how the digits are named and ordered. `Stage.Hud(p)`, which the play tests already use for panels 1 and 11, returns the shown number. So "14 mines" becomes `Assert.Equal(14, Stage.Hud(3))`, and the loop over panels 3–8 checks 99 on each. This is clearer, and a digit-layout change will no longer break the assertion while the number is still right.

The edge cases are in the resets. `BaseOptionsSetItsLifeAndWhetherOwnShellsHurtItAndItsBrick` builds a level three times in one test. Each `Level(1, false)` has to clear the previous home, shells and effects, or `home.transform.childCount` and the brick's `Hp` would mix across the three sections. Job15 sets `gm.Option[9]` right after setup, so `Level` must not overwrite options later. The pickup test assumes `PlayerNum` starts where "12 after one life pickup" makes sense.

No test changes what it asserts about the game. Each one should still pin down the same behaviour. Enemy shells crack and then destroy the base and end the level. Enemies spot the player, fire, and score when killed. Bosses and towers die with their rewards. Bricks and crates break and drop a pickup that adds to the mine count. Pickup rewards cap at 99 on the HUD. A kill counts once, and a friend-bomb kill gives no score, count or drop. `Host.Errors` stays empty. If any of these fails after the switch, the cause is most likely in how the shared helpers set up the scene, not in the game code.